The level tests each carry their own copies of the same scaffolding: building the camera, audio, voice and hint-finger objects, dragging from one point to another, stepping until a condition holds, counting log lines, and counting MessageCenter messages. The copies have drifted. One step-until loop gives up silently, another asserts. Listeners are either never removed or removed by hand through a shadowed Dispose, so message handlers outlive their test. Every test class should build scenes, drag, wait and listen the same way, and every test should start with no message listeners left over from an earlier one.

Right now the bee test class has its own private helpers. Finger() makes a hidden "finger" object and wires it into Finger_Tips. Drag takes four floats and does a press, move and release. RunUntil steps the engine up to 5000 times and then asserts the condition. The school tests have a Common() that builds Main Camera, VoiceManager, AudioManager and the finger, plus an Until loop capped at 2000 steps with no assert and a Played counter over Engine.Log. The potato tests have yet another Common with a fingerTips flag, their own Count, and their own Drag taking vectors. Each scene builder in the bee tests lists the camera and audio managers by hand. The bee puzzle omits the VoiceManager, while BuildProtect includes it but has no finger.

The messaging is the part that actually leaks. The bee tests call MessageCenter.AddMsgListener with a lambda that bumps a local int and never remove it. The school tests get around this by re-implementing IDisposable with a `new` Dispose that removes their handler, and the potato tests keep a list of handlers to remove. Because MessageCenter keeps its listener dictionary in a static field, a handler that is not removed keeps firing into later tests. The fix belongs in one place. The EngineTest constructor already resets the static `_languageDict` by reflection, so I will clear MessageCenter's static `_msgDict` the same way. With that in place, each class no longer needs its own removal code. I prefer this to a shared unsubscribe list because it also covers listeners the game itself registered during the previous test. I still need to check that nothing registers a listener before the test body runs, such as a static constructor. If something does, clearing at construction would drop it.

I will move Common, Finger, Drag(Vector2, Vector2), RunUntil, Count and a Listen into EngineTest. Listen will return a List<string> of message keys so tests can assert on Count or use Assert.Empty and Assert.Single. In the bee file, Finger() goes away and the puzzle scene calls Common(). BuildProtect also calls Common(). The Drag calls become vector pairs, the Engine.Log.Count lambdas become Count, and the int counters become lists from Listen. The school tests keep a one-line Drag(Component, Vector2) that forwards to the base, and their Until becomes RunUntil. The potato tests call Common() in place of Common(true) plus a hand-made VoiceManager.

There are edge cases I have to weigh. The shared RunUntil asserts at the end, so school loops that used to time out quietly after 2000 steps will now fail loudly. That is the intent, but it may surface a test that was passing by accident. The shared finger is named "Finger" and is not parented, where the bee puzzle used "finger", so anything that looks it up by name needs checking. BuildProtect gains a Finger_Tips and the bee puzzle gains a VoiceManager. Those scenes now match the others, but their scripts should not behave differently with the extra objects present. In the colouring test I also want to drop the extra one-point stroke before the `drawn` assertion, and the assertion must still hold without it.

Beyond these three files, the other test classes that duplicated these helpers probably need the same treatment, or their private versions will now hide the base ones. Shadowing a static helper compiles but quietly keeps the old behaviour.

The tests themselves pin down the result. The protect test must still see NEXT_ITEM arrive twice. The failure test must see PLAY_GAMEOVER_ANIM counts of 0 and then `round`, with no carry-over from earlier tests. The school and potato suites must still pass, with their listeners now coming only from the current test.